When a client saves shutdown or email settings through the settings hub, the saved settings are broadcast back to that same client as well as to everyone else. This echo can overwrite or disrupt the sender's form while the user is still editing. Only the other connected clients should receive the update.

Right now ShutdownSettingsChanged and EmailSettingsChanged save the incoming object through _upsCtrl.GetInstance() and then push it to Clients.All. The caller already holds the values it just submitted, so getting them back is redundant. It probably also makes the caller's UI re-apply its own state mid-edit, for example in the time fields. Switching both broadcasts to Clients.Others keeps every other connected client in sync and stops the echo to the sender. The save call stays where it is, ahead of the broadcast. I am not using Clients.AllExcept with an explicit connection id because Others already expresses this.

The Send* methods that a client calls to fetch current settings probably still need to reply to the caller. I will leave them alone and check that none of them relies on the echo. A client that depended on the echo as confirmation of the save would need a look. A test should pin down that with two connections, the saver gets nothing back and the other connection receives the object.